When a campaign battle is fought against a merchant ship, the action report afterwards does not show that merchant correctly. A battle with a lone merchant (the Altmark) should load that ship, and the report should name it "MS Altmark". This case also needs a regression test.

The roster-building code in DynamicCampaign gives every row's shipIndex the roster position s. That is fine for warships. For a merchant, though, the action report reads shipIndex as the ship's class, so a merchant row leads the report to the wrong entry. I'll make a row whose class data has shipDesignation "MS" hold classes[s] instead. Warship rows keep s, and everything else that reads them is left alone. The damage lookup still uses s. It would be more invasive to change how the report resolves indices, and that could break the warship path.

Separately, LevelLoadManager's TimeIndex matches against a private list of time names. I'll make it ask dynamiccampaign.TimeofDayName for indices 0 through 5, so the battle uses the same names the campaign produces, with 2 still as the fallback. That means the method can no longer be static.

The test plays Chain2 up to zone 39, loads the mission, and checks that the single enemy vessel is the Altmark. It then scuttles, completes the action, and asserts that the first report row's class text is "MS Altmark\n".